When several achievements share one event name with different targets, tracking that event adds the progress once per achievement, and the stored value stops at each achievement's target. Shared progress should count each event once and keep accumulating, so higher-target achievements can still be reached.

The Progress setter on AchievementSettings stores its value under a key built only from EventName, "Achievements.Progress." plus the name. That means every achievement bound to the same event reads and writes one shared float. The setter clamps that float to the range 0 to its own TargetValue. So an achievement with a small target caps the shared value and blocks larger ones. TrackAchievement makes it worse: it runs += progress for every matching achievement, so one event is counted several times.

I will keep only the lower bound, Mathf.Max(value, 0), and rely on PercentageCompleted stopping at 100 for display. That needs a look to confirm it actually caps at 100 and does not break when progress goes past the target. Clamping to the largest target across the event would work too, but it means searching the database inside a setter. In TrackAchievement, I add the progress once through the first match and then check every matching achievement. A test should bind two achievements with targets 5 and 10 to one event, track 10, and expect a stored value of 10, not 20 or 5. Both achievements should then be complete. Negative input should still floor at 0.